Scripts in the plugin engine cannot actually run. A plugin has no single entry point that evaluates its parameter expression against the incoming variables, raises the start notification, honours a breakpoint on its line, and then checks and processes. Several plugin helpers are also empty: saving a message-queue object from inside a plugin does nothing, and processes a plugin starts are neither tracked nor able to be shown or hidden together. This should be fixed so that chained statements execute end to end, debugging can pause at breakpoints, and users can show or hide the console windows that plugins spawn.

Right now the plugin base class has Check and Process, plus fields for ParamValues, OutParamNames and ObjectParams. Nothing fills those fields from Expression and Variables in a single step. The host's Analyze is about to chain plugins so that each Output handler calls Input on the next plugin and then Run on it, so Run has to exist on the plugin. SaveMessageQueueObjectInPlugin, AddProcess, ShowAllProcesses and HideAllProcesses all have empty bodies, which means plugins calling them silently get nothing.

In Run I build an AnalyzeParams with Input set to this.Variables and analyze Expression into the three output fields. Undefined variables raise NoVariableException. I catch that one separately so the message names the missing variable, and I catch any other exception with its Message. Both paths go through WriteError, prefixed with the line number taken from PluginAtLine, and then return false. After parameters are resolved I call IAmStartFun. If HasBreakPoint is set and someone subscribes to IAmBreakPoint, I pass a ManualResetEvent and a ref continue flag, then block on WaitOne until the debugger UI releases it. If the flag comes back false, Run stops and returns false. Otherwise the result is Check() && Process(), so Process never runs after a failed Check. I chose a wait handle over a polling loop because the UI thread has to decide when to resume, and disposing the handle inside a using block keeps it from leaking. A breakpoint set with no subscriber just falls through and the plugin runs.

For the message queue, the plugin forwards to the SaveMessageQueueObject delegate only if one is assigned. For processes, AddProcess appends to m_Processes. Show and hide both go through one helper that skips processes which have already exited, looks up the main window with MainWindowFinder, and calls WindowApi.ShowWindow with SW_SHOW or SW_HIDE when the handle is non-zero. A Calc.Interpreter using is needed for NoVariableException. EventWaitHandle and ManualResetEvent come from System.Threading, so I still need to check that the file already imports it.

Tests should check three things. An undefined variable makes Run return false and the error message contains that variable's name. A breakpoint handler that sets continue to false stops Process from running. Run returns false when Check fails. Parameter-analysis cases such as precedence and in/out/object splitting belong with the AnalyzeParams tests.